When a client sends a stream header that the TCP stream server cannot serve, the server should drop that client. A header cannot be served if it declares a body longer than MaxMessageSize, or if the contract's header parser throws. No message should be delivered. The connection should close, and the server should report the disconnect once so callers can clean up.

The stream server reads a fixed-size header of MessageHeaderLength bytes. It then asks the contract for ParseMessageBodyLength and reads that many body bytes. I need to check the receive path for two cases. The first is a declared length above MaxMessageSize. The second is a parser that throws, like a FormatException. In either case the client should be disconnected, not left hanging or crashed into an unhandled exception. The passive client engine already gets this behaviour, and its test is being widened to cover the throwing parser. The server should match that, and both failures should go through the same disconnect path. I should not add a separate path for the parser exception.

The test is a theory over two contracts. LengthHeaderContract with MaxMessageSize set to 8 covers the oversized case, using a ten-character frame. The new FailingHeaderContract covers the parser case, since its parser rejects every header. The test should pin down three things: the disconnected event carries the client's endpoint, the socket is closed by the peer, and the received collection stays empty. The test file also needs the StriveEngine.Core using for IStreamContractHelper.